The effects a character shows should also include the run's own effects: Hardcore, the wither sickness, the golden sign and the cheater's blessing. Today the blessing only appears because it is re-granted every tick, and a grant stays until a new game clears it. The list should instead follow the current run state.

Right now the effects getter returns the character's base list when there are no grants. Otherwise it returns a merged list. That merged list is rebuilt only when the base list reference or the grant count changes. The cheater's blessing reaches the player because CheatersBlessing.Tick calls MCEffects.Grant with EffectOf(IdOf(pl)) on every tick where Mine(pl) is true. So it sits among the grants, and only a new game clears it. The other run effects have no place in this list. I want the run's effects added last, on both return paths: the plain list and the cached merge. They must sit outside the cache, because its key ignores the wither or blessing state and a baked-in entry would go stale. The blessing goes in only when CheatersBlessing.Mine(pl) is true, otherwise null. Whether the wither sickness applies depends on WitherCurse.Spares(pl).

With that in place, the Grant call in Tick has to go, or the blessing would show twice. Callers share the returned list and must not modify it. So the helper that adds the run effects has to leave the list it receives untouched. Tests should pin down several things. The blessing appears only for the owning character and disappears once the player no longer has it. Spares(pl) changes whether the wither sickness shows. The merged cache never keeps a run effect after the run state changes.